The ProPlay in-app product is being retired, but the billing service still treats it as a purchasable item alongside pro and prosub. The service should no longer offer, restore, or classify ProPlay, so only the live products remain supported.

Right now the service switches on ProductId in three places: the purchase path, the purchase-check path that calls GetPurchasesAsync, and the spot that maps a product to its ItemType. In each of them ProPlay sits next to pro as an InAppPurchase and follows the same code. Since ProPlay is going away, keeping these branches only leaves dead paths that could still start a purchase for a product that no longer exists in the store. I'll remove the ProPlay case from all three switches rather than leave it falling through to some default, so its handling is gone entirely. pro and prosub stay as they are.

The enum member is probably removed or changed in other files too. Every remaining use of ProductId.ProPlay needs checking, including UI bindings and any saved settings that could still hold that value, so a stale value doesn't hit a default branch without anyone noticing. Tests should show that pro still resolves to InAppPurchase, that prosub resolves to Subscription, and that ProPlay can no longer be purchased or restored.